The refraction test's check on the index of refraction wraps both sides in the same "IOR: " prefix. Those identical prefixes add nothing to what is verified and make the check harder to read. The assertion should compare only the formatted `Actor.IOR` value against the expected number.

Right now the assertion compares the literal "IOR: 1.33" with "IOR: " concatenated onto `Actor.IOR.ToString("F")`. The same prefix sits on both sides, so the only thing really tested is whether the value formats as "1.33". The prefix is noise. It may suggest the test checks some on-screen label, but the expression never touches one, so I'll compare "1.33" directly with `Actor.IOR.ToString("F")`. If checking the real label text was the goal, that would mean reading from whatever draws it. This test only inspects fields and components, so narrowing the assertion fits better.

The behaviour pinned down stays the same. The "F" format uses the current culture's decimal separator, so under a comma culture this would produce "1,33", and that was equally true with the prefix. The neighbouring assertions on the viewports, the key bindings, the `SkyBox`, `_cModel` and `_snellsLaw` stay as they are, and no other file needs to change.